The tests still build their SQL by gluing values into the statement text through SqlEncode and DateToSql. That covers tokens, chapter memo keys, HTML memo bodies and timestamps. The data layer can already bind named parameters, and production code is moving to that style, but the tests lag behind. This means they don't exercise the path real code uses, and they depend on quoting that breaks down for values like HTML or apostrophes. I want the test helpers and assertions to pass their values as parameters, so that only the test that checks the encoding itself still depends on it.

In this test file, three places splice values straight into SQL. The assertion that a blob token is consumed counts BLOBTOKEN rows with TOKEN=SqlEncode(token). The fake image handler checks a token is valid by appending SqlEncode(sToken) and DateToSql(DateTime.Now, true) for the EXPIRES comparison. DefaultText inserts into GLOBALMEMO with an encoded composite key and the encoded chapter HTML. The HTML is the awkward one, since it is arbitrary markup that may contain quotes, and its round trip relies on SqlEncode doing exactly the right thing for whatever database the tests run against.

The DataConn methods SqlFirstNum and SqlExec accept a database index followed by alternating name/value pairs, and the related test files call them as DornenoApp.Db.Index.A1_IX, "@name", value. I'll follow that same shape here so the suite stays consistent. I'll name the parameters after what they carry: @token, @now, @key and @memo. For the expiry check I'll pass DateTime.Now as a real DateTime. That lets the provider handle the type, instead of relying on DateToSql's literal format with its time flag set. This is probably a slightly truer comparison against EXPIRES, and it matches how production code would bind the value. The GLOBALMEMO key is still assembled in C# ("ZTCCHAPTERS||" + ItemKey + "|DEFAULTTEXT" + chapter) and passed as one value, so the stored key is unchanged.

I'm not rewriting SqlEncode or DateToSql themselves. A dedicated DataConn test still checks that SqlEncode quotes hostile input correctly and that DateToSql round-trips, so those helpers keep direct coverage. I just stop routing incidental test data through them. The same conversion is being applied to the other test files, which insert profiles, items and relations.

As for what these tests should keep verifying: the token assertion must still find zero rows after the HTML is rendered. The image handler must still return 200 for a live token and 404 otherwise, which now depends on the bound timestamp comparing correctly with EXPIRES. Default texts with quotes in the HTML must still come back verbatim in the generated proposal, as the "Het college besluit" and "Inleiding" assertions expect.